The public-key-encrypted session key packet class does not follow the naming that its sibling packet classes now use: the public key packet is `BJY` and the public subkey packet is `BJq`. It should be named `BJf`, so that code expecting that name resolves to it and the packet family stays consistent.

Today the sealed class deriving from `BJx` is called `PublicKeyEncryptedSessionKeyPacket`. Its parameterless constructor sets packet tag 1 through `t(1)`, and its comment says new packets start as version 3 with algorithm 1 and symmetric algorithm 3. The related packet classes are being renamed to short names whose meaning is unclear: `PublicKeyPacket` becomes `BJY` and `PublicSubkeyPacket` becomes `BJq`. Code written against those names probably refers to this class as `BJf`, so it has to be renamed to match.

I am changing only the class name and its constructor, which must match it in C#. The fields, the summary comment and the constructor body stay as they are, so behaviour does not change. I still need to check every place that creates or casts to the old name. I also need to check for a closing trailing comment that repeats the old name, like the `// PublicSubkeyPacket` comment in the subkey file. A test should confirm that `new BJf()` still yields tag 1, and version 3 with algorithm 1 and symmetric algorithm 3.